On phones and tablets a clan's progress lives only on the device. Reinstalling or switching phones loses it. The save-conflict dialog already exists, but nothing uses it with real saves, and its entries carry only a free-text description. We want mobile progress copied to the system's saved-games cloud whenever it is saved. At start-up, a save that exists on only one side should be copied to the other. If the local save and the cloud copy differ, the player should see both, each showing level, gold and when it was saved. The chosen one becomes both copies and is loaded.

Today the mobile handler only logs that the system shows the leaderboard. Nothing on a phone reads or writes a cloud copy of progress. The conflict resolver works, but only the tests feed it. In the tests, `Entry` wraps a private `Metadata` class whose `Description` is whatever string the test passes in, so nothing ties a dialog entry to a real save. The dialog can't be trusted for real saves until its text comes from the save data.

The metadata will come from the save itself. A small `MobileSaveGameMetadata` with `level`, `gold` and `savedAt` is deserialized from the same progress JSON. Its `Description` reads "Level N, G gold", then "saved " and a timestamp. I prefer this over keeping metadata separately in the cloud service, because a separate record could drift from the bytes it describes. It depends on the progress file having those fields at the top level, and on something writing `savedAt`. I still need to check that in the save data manager.

In `Start`, the handler loads the local bytes with a new `SaveGame.LoadRaw` and the cloud bytes from the saved-games service. If both exist and differ byte for byte, it asks the player. If only one exists, it uses that one. If neither exists, it does nothing. If they are identical, there is no dialog.

I could pick the newer save automatically by `savedAt`. But device clocks can't be trusted, and the player knows which clan they mean, so I'd rather ask. Whatever is chosen is written raw to both sides and then `LoadProgress` runs. Writing raw bytes rather than re-serializing an object keeps the two copies byte-identical. That identity is what stops the dialog from coming back on the next start. The cloud copy also has to follow every save, so `OnProgressSaved` needs an override. That override probably means a hook in the save manager that other files take care of.

In this test file, the fake `Metadata` class and the `Platforms` using go away. `Entry` takes a level and builds the real metadata. The two resolver tests then collect levels instead of strings. Their text checks become `StartsWith("Level 14, 0 gold")`, since gold defaults to 0 and the saved time isn't set. The queueing test still has to show that a dialog waits until the game has started and that answers come back in request order.

The new end-to-end test needs two sessions on one data directory, so `StartOn` gets an optional `dir` and only creates a fresh one when none is given. The test plays a little and keeps a copy of the older local file. It plays more, so the cloud probably holds the newer save, and quits. Then it puts the older file back as the local save. On restart, both descriptions must show level 1 with their own gold. Choosing the cloud save and declining the tutorial must show the cloud gold. Finally, with the local file deleted, a third start must raise no dialog and must leave the local file byte-equal to the cloud copy. In this setup the cloud copy probably sits under a `cloud` folder in the data directory; that path is worth confirming in the service.